Recharge permission requests don't line up with the data the rest of the system uses. When a grantor's key is checked or looked up, this code searches the user's active documents of the "hash to authorize operations" type. The keys are actually stored as the KeyCript document type, so valid keys are not found. New permission requests are also written with the NonActive status, and duplicate detection looks for NonActive. The status that means "pending" is Waiting. Key lookups should find the real key documents, and pending requests should be recorded and recognised as Waiting.

Two places in this data object build a DataFieldCollection to find a user's key document. Both filter UserDocuments on _DT_ID, _USRDOC_NUMBER and _USRDOC_STATUS set to RegStatus.Active, and both pass DocumentTypesTd.DocumentType.HashToAuthorizeOperations as the document type. The first is the lookup whose comment says an inactivated key reports KeyNotExists. The second sits inside the pResult.IsValid branch. Further down, the request path does two things. It checks for an existing request by filtering on _APP_ID plus _USRRP_STATUS equal to UserRechargePermissionTd.Status.NonActive. If no row comes back, it inserts a new request with _USRRP_REGDATE set to DateTime.Now and the same NonActive status.

The problem is a mismatch of enum values. The key documents this code is meant to read are of the KeyCript type, so a filter on HashToAuthorizeOperations probably returns no rows for users who do have a key. That pushes them into the "key does not exist" outcome. The status problem is similar. A pending request is meant to be Waiting, and NonActive likely means something else elsewhere, such as a revoked or disabled permission. Writing new requests as NonActive blurs the two states. Checking for duplicates against NonActive means a request stored as Waiting would never block a second one.

I'll replace the enum values in place rather than restructure anything. Both key lookups move to DocumentType.KeyCript. The duplicate check and the insert both move to Status.Waiting. The check and the insert must agree: if only one changed, the duplicate guard would stop matching what gets written. I'll keep the Convert.ToString(Convert.ToChar(...)) conversion, since the column is probably a single character and Waiting needs the same encoding as NonActive. I'll keep Convert.ToInt16 for the document type as well. I won't add a shared helper for the two document filters. They differ only in where they sit, and changing the value in both keeps the edit small.

The using for CYREVIA.Mercury.DataObjects.Add_Ins looks unused in this file, so I'll drop it and confirm the project still builds. A few things still need a look. Are there existing rows in the table with the old NonActive status that represent pending requests? Those would no longer block new ones unless they are migrated. Does the Save path, which activates a request when the grantor confirms, look for pending rows by NonActive? If it does, it has to move to Waiting too or confirmation will find nothing. Any other code that creates or reads these key documents should also agree on KeyCript. The comments next to the first key filter and the insert still name the old type and status, so I should check them while I'm there.

Tests should cover three things. First, a user holding an active KeyCript document is found by both lookups. Second, a freshly requested permission is stored with the Waiting status character and today's registration date. Third, a second request for the same _APP_ID while one is Waiting goes to the else branch instead of inserting another row.